The date picker control's constructor relies on Silverlight's Application.Current.RootVisual to check for design mode. The codebase is moving off Silverlight APIs, and the check must keep working without that property. Otherwise the control fails to compile and its runtime setup is skipped.

Today ZalvovexDatePicker's constructor calls DesignerProperties.GetIsInDesignMode(Application.Current.RootVisual). Only when that returns false does it clear DateTimeWatermarkContent and hook SelectionChanged to ZalvovexDatePicker_SelectionChanged. RootVisual is a Silverlight notion. The related files are already being ported: VisualTreeHelper.GetOpenPopups is giving way to PresentationSource, Application.GetResourceStream to ZipArchive, and XamlReader.Load to Parse. So this call has to go too. I pass a fresh DependencyObject to GetIsInDesignMode. That avoids relying on any application root existing at construction time, which also matters when a control is built before the main window or in a designer. Passing `this` would also work, but a new DependencyObject keeps the check independent of the control's own inherited properties.

I also add a using for System.Windows.Controls. SelectionChangedEventHandler probably needs it once the Silverlight-era imports are sorted out. A test should construct the picker outside design mode. It should confirm the watermark is empty and that SelectionChanged reaches the handler.